In the built level-select options panel and the level-end screen, the share buttons sit loose among the other buttons. Neither has the Share button that opens a separate share screen, even though both scripts have social and sharing fields for it. Both scenes should get a Share button that opens a share screen with Facebook, Twitter and email shares and a close button. That way sharing behaves the way the scripts expect.

Today the level-select options panel and the level-end "more" panel each loop over ShareFB, ShareTwitter and ShareEmail. They put those taps straight into the panel and forward each tap by SendMessage. LevelSelection and LevelEnd both keep private social and sharing GameObjects, probably toggled by OpenSocial and CloseSocial, but the scene builder never creates or assigns them. So the share screen the scripts expect does not exist. I am adding one shared builder helper beside Tap and Obj. It creates a "Share" tap that sends OpenSocial and an inactive "Social" object holding the three shares plus CloseSocial. Each of those sends its own name to the script. It hands both objects back through out parameters.

That means social and sharing have to become public on both scripts. Each scene calls the helper instead of looping. For level end I place it under the ui root once, so the win and lose panels share it. One helper keeps the two scenes the same. The tests should check two things. Tapping Share shows Social and hides Share, and CloseSocial restores them. Also, at level end, tapping Share still logs its event.